In the bank reconciliation integration screen, unticking a ledger entry throws off the reconciliation totals when several ticked bank statement lines are not tied to that entry. Each of those lines takes the entry's debit and credit off the cleared totals again. So after ticking an entry, ticking two unrelated statement receipts and unticking the entry, the cleared credit total no longer matches its starting value. Unticking should take the entry off the totals exactly once.

When the focused ledger row is unticked, the code walks the ticked statement lines. For each one not tied to the entry, it clears the row's MatchID, AllocateDebit and Code. It then subtracts dataRow["Debit"] and dataRow["Credit"] from totalClearBankReconDr and totalClearBankReconCr. That subtraction sits outside the existing istrue guard, so it runs once for every unrelated ticked line. The open-total adjustment to debitTotal and friends already runs only for the first such line, because istrue is checked first. So with two unrelated receipts ticked, the cleared totals drop twice while the open totals drop once. The fix that fits the code is to move both cleared-total subtractions inside the same if (!istrue) block. I also update the comment so it says both adjustments happen once. Clearing the cell values more than once does no harm, so those stay in the loop. I'd rather not add a second flag or break out of the loop, since the IndexCount and isRecon handling probably depends on how the loop runs now.

The test records totalClearBankReconCr after the form loads. It ticks the TNQ5 transfer, then ticks statement lines 1 and 2, then unticks TNQ5. The credit total should then equal the recorded value. Having two statement lines is what exposes the repeat subtraction.